The WiFi scan chart stays blank when the component first renders before scan results arrive. Because the canvas only appears once Resultat is set, drawing has to happen the first time the canvas actually exists, not only on the component's first render.

Right now OnAfterRenderAsync draws only when firstRender is true. The markup creates the canvas only when Resultat is non-null. If Resultat is null on the first render, _canvasReference is probably unset, and CreateCanvas2DAsync is called on it anyway. On later renders, when results have arrived and the canvas exists, firstRender is false, so nothing is ever drawn. The code assumes results are present at first render, and that does not hold when they load asynchronously.

I'll key the draw on state instead of on firstRender. It runs when _context is still null and _canvasReference is non-null. That way it draws exactly once, on the first render where the canvas exists. The existing rule that later changes to Resultat are not redrawn stays the same. The Resultat! assumption still holds because the canvas reference is only set when Resultat is. I'll update the comments to match. A test should render with null Resultat, then supply results, and check that the chart draws once and only once.